The length and force conversion helpers on FTConvert have unclear names that do not say which way they convert, so call sites such as the basic-length reading here are hard to read and easy to get backwards. They should have descriptive names, and behaviour must stay the same.

When this code reads the basic-length element, it takes the TagM value (1.5 if the attribute is missing) and the TagUnit unit (mm by default). It converts the value through FTConvert._f40a9_ and divides by 1.5 to get basic_unit. The writers do the opposite with _f40aa_, multiplying basic_unit by 1.5 before converting. Nothing in the name _f40a9_ says whether it goes to or from millimetres. That makes it hard to check that reader and writer are true inverses. The same holds for the inch and force helpers, _f40ab_, _f40d5_, _f40d6_ and _f40d3_.

I want to rename the helpers in place rather than add descriptive wrappers next to the old names. Keeping both would leave two spellings for the same conversion. Because the names change, every caller has to move with them:
- the other reader and the two basic-length writers
- the page size and margin properties
- hatching spacing
- the distribute-pages dialog
- the force chart page

The arithmetic stays the same, including the 1.5 factor and the defaults. A test should check that a basic length written and then read back gives the same basic_unit for both mm and a non-mm unit. It should also check that an element with no TagM attribute still gives a basic_unit of 1.0 when the unit is mm.